The Slack connector passes its per-request tracking details (table name and page number) to the shared HTTP API under the parameter name `comment`. The shared HTTP request method now calls that optional parameter `trackingInfo`, so the connector must use the new name. The connector needs to build against the updated API and keep attaching the same tracking details to every Slack request, including paged fetches, the auth check, and single-table loads.

Right now each Slack call through `_httpAPI.RequestWithAccessToken` passes a named argument `comment:`, set to either `TrackingInfo.TableAndPage(r.TableName, pageNumber)` inside the paging do-loop or `TrackingInfo.Table(r.TableName)` for the "CanAuthenticate" auth.test call and the limit-suffixed single request. Because these are named arguments, renaming the parameter on the HTTP API side breaks compilation at exactly these call sites. The values and where they go stay the same. Only the label changes to `trackingInfo:`. I'm keeping the named form instead of switching to positional arguments. Other optional parameters probably sit between the access token and this one, and a positional call would silently break if their order shifted.

I'll search the rest of the solution for any other `comment:` uses against `RequestWithAccessToken` or related request methods, since other connectors probably call the same API and need the same rename. Nothing about paging, the cancel check, or the JSON-to-XML handling changes. A test only needs to confirm the project compiles and that a request still carries the table name, plus the page number when paging, in its tracking info. A mock HTTP API capturing the argument would pin that down.